The test database names passed to FreshDatabase.Make across the Costing and Resources tests carry leftover prefixes like "s27_s27ovr", "s24cost", "s28_s28smoke" and "s20s20res". These tell nothing about what the tests cover, and they make collisions between names hard to spot. Each name should follow one readable scheme based on the area under test, with every name still unique.

In this file, two tests each build a fresh database with FreshDatabase.Make. One is named "sbo_test_s27_s27ovr_itc" and covers item costing overheads. The other is named "sbo_test_s27_ovr_rct" and covers resource costing overheads. Sibling Costing tests use other ad-hoc fragments such as "s24cost", "cost8" and "s28_s28cols", so the names follow no pattern. I'm moving them all to "sbo_test_<area>_<suffix>", which here means "sbo_test_costing_...". Only the string argument changes. The modules passed to Make and the test bodies stay as they are.

The real risk is collisions. Once the prefixes are dropped, names that used to differ can become identical. Another test already takes "sbo_test_costing_itc", and there is an "itc3", so the fixed-overheads test here gets "sbo_test_costing_itc2". The resource one becomes "sbo_test_costing_ovr_rct", which stays unique because of "ovr". The theory test builds its name from the menu code, so its results also need checking against these names. No new test is needed. Running the suite and checking that every database name is still unique is enough.